The view models build their engineering-number values (timebase, sample rate, zoom, buffer limits and so on) each on their own. I want them all built the same way through one shared construction point in the view-model layer, so how these displayed values are made can be changed in one place.

In this toolbar view model, DisplayValue and SampleRate each call the EngineeringNumber constructor directly. One wraps Session.Timebase.TimePerDivision with "s/div" and the other wraps Session.Timebase.SampleRate with "S/s". The same direct construction is repeated across the timebase, graph, navigator, overlay and demo-signal view models. Any later change to how these values are built, such as clamping, handling non-finite input or normalising units, would have to be made at every call site. Changing the EngineeringNumber constructor in the shared Common types library would be an alternative, but it would reach every consumer of that type. Routing the view models through one helper in the view-model layer keeps the change local.

Here I only swap the two getters to use the shared factory with the same value and unit arguments. The other properties stay as they are. The helper probably sits in Velbebex.ViewModels.CaptureSupport, so I need to check whether this file needs that using added. A test should pin down that DisplayValue and SampleRate keep the same numeric value and unit as before for ordinary timebase settings.